Our test suites each carry their own copy of the save-fixture plumbing. The mod-start world helper resets the world, writes a saved character so the creator is skipped, writes save data sections and reads saved values back. The Fleeca world helper has at least its own way of reading saved values. The copies can drift, so a change to the save format or character layout has to be made in several places. I want one shared home for these save and reset helpers that every suite uses, with the tests unchanged in what they assert.

Today `ModWorld` is more than a play harness. Besides `Play`, `ToTheBoard` and the `Apartment` handle, it owns `Fresh`, `SavedCharacter`, `SaveData` and `Saved`. It also holds the long `CharacterPaths` table (gender, heritage, nose, brow, cheeks, eyes, lips, jaw, chin, hair and eye colour) and the `Overlays` list that `SavedCharacter` probably writes out. The Fleeca tests read saved values through `FleecaWorld.Saved`, which is probably a near copy of the same INI-reading logic. Two suites doing the same file work separately is the root of the problem.

The fix I'm going for is one shared helper that both suites call, holding the four save/reset operations and the character tables. I'm not folding everything into `ModWorld` and having Fleeca depend on it. `ModWorld` sits in the `ModStart` namespace and is about driving the mod from the start screen to the board. Making Fleeca reach into it would tie unrelated suites together. Scenario driving stays where it is: `ModWorld.Play`, `ModWorld.ToTheBoard` and `ModWorld.Apartment` keep their current call sites. Only the fixture calls move, so the tests read clearly as "set up the save, then play".

The edge cases are in the exact semantics the tests depend on. `Saved(section, key, default)` is called with bool and int defaults, for example `("Profile", "State", 69)`, `("EclipseTowers3", "Owns", false)` and `("TheFleecaJob", "ScopeOut", true)`. The shared version has to return the default when the key or section is missing, and parse `True`/`False` and integers exactly as before. Some tests call it from inside a timed `Play` callback, such as the refused purchase at 4400, so it must be safe to read while a run is in progress. `SaveData` takes plain lines, including section headers like `[TheFleecaJob]`, and callers sometimes build them from the `Save` array with a `Select`/`Concat`, so it must keep accepting a `params`-style string array. `Fresh` has to keep clearing whatever state earlier tests left behind, including saves.

Beyond this board test file, every call site needs updating. That covers the pack and global-script tests, the Gooch launcher and blow-torch tests, the apartment purchase and entry tests, and the Fleeca finale assertions that used `FleecaWorld.Saved`. Then the copies go: `CharacterPaths`, `Overlays` and the save helpers leave `ModWorld`, and `FleecaWorld`'s copy should be deleted or forwarded once nothing calls it. I still need to check whether other Fleeca or ModStart files call the old names.

For tests, the existing assertions are the specification, and I change none of their expected values. The pack test should still see `Profile/State` default to 69 and `TheGoochEnterprises/Progress` to 0. `SavedCharacterAndData_AreReadBack` should still skip the character creator, which proves the shared `SavedCharacter` writes a complete character. The Fleeca finale should still read `ScopeOut` and `Kuruma` as false. If all of these pass unchanged through the shared helper, the consolidation has changed nothing that matters.